The spin wheel now gives one free spin per UTC day, and that depends on the saved day of the last spin. The core bucket-registration test checks the "Spinwheel" bucket only through the prize key. It should instead pin the key that gates the daily free spin, so a misfiled key cannot silently break the once-a-day limit.

The core test keeps a dictionary from save keys to bucket names and loops over it, presumably checking that each key resolves to the named bucket. It uses one representative key per bucket. For the spin wheel that key is currently `BucketSpinWheel.ACTIVE_PRIZE`. The spin wheel saves three things: the prize, its start time, and the UTC day of year of the last spin. `SpinWheelPrizeManager.GetSpinTimeRemaining` compares `DAY_LAST_USED` with `DateTime.UtcNow.DayOfYear` to decide whether a free spin is available. That day key matters most: if it were saved outside the "Spinwheel" bucket, the free-spin state could drift away from the rest of the wheel's data.

I will swap the representative key to `BucketSpinWheel.DAY_LAST_USED` rather than add a second spin-wheel entry. That keeps the one-key-per-bucket pattern, and `SpinWheelTests` already exercises `ACTIVE_PRIZE` and `PRIZE_START_TIME` through the button and prize tests. I still need to check that `BucketSpinWheel` declares `DAY_LAST_USED` and registers it under exactly "Spinwheel", with that capitalisation. The other entries stay as they are.